When a simple toast notification is clicked, or the user types a reply into it, the desktop side has no way to tie that action back to the notification that was shown. The click action attached to the notification never runs, and the reply is lost. Each simple notification needs an identity that survives the round trip to the OS. A click should then run its action once, and a reply should at least be recorded.

Right now the NotificationManager filters incoming toast args and forwards them through ShowTrayNotification to whatever window is listening. Once that happens it forgets them. The native notification layer can only hand back a plain value when the user clicks or replies; it cannot pass back the managed args object. So the ClickAction on SimpleToastNotificationEventArgs has nothing that can reach it. The args now carry an ID, taken from an interlocked counter and unique within the run. What is missing is a place to look that ID up.

I'll keep a static ConcurrentDictionary keyed by ID and fill it at the point where the manager decides to show a simple notification, after the firewall filters. That way, notifications that were suppressed are never tracked. The dictionary is concurrent because callbacks from the native side may arrive on any thread. ClickNotificationLink removes the entry and runs ClickAction only if one was set. Using TryRemove means a second click or a late duplicate does nothing, and it also keeps the map from growing with clicked items. Notifications that are dismissed without a click still stay in the map. That probably needs a look later, perhaps in NotificationWasClosed. ReplyNotification is static so native glue can call it without an instance. For now it only logs the reply against the title. It also removes the entry, because a reply consumes the notification.

Tests should check three things. Clicking runs the action exactly once. An unknown ID is ignored. A replied-to notification can no longer be clicked.